The game managers each build `PlayModel` entries for `playedGameList` in two places: the batch loop over play buttons and the single-prediction path. The local variable holding the new entry has a different name in every manager. BullRaceManager calls it `model`, FruitGameManager calls it `_playData`, and ColorPeductionManager calls it `play`. That makes the nearly identical code harder to read side by side and to compare. The request is to use one consistent name for this local across the managers, with no change in behaviour.

In BullRaceManager, the loop over `playButtons` skips any button whose value is zero. For each remaining button it creates a `PlayModel` named `model` and fills in barcode, ur_id, gm_id, slote_id, pred_game, point, date, time, draw_date and draw_time, then adds it to `playedGameList`. The `else` branch later in the class does the same for a single `pred`/`points` pair, using `curDate` and `curTime`. FruitGameManager and ColorPeductionManager follow the same pattern, but their locals are `_playData` and `play`. Nothing is broken. The differing names just get in the way when comparing the managers or making the same edit in all of them.

I will name the local `playModel` everywhere, matching the type name. The field assignments and the `Add` call stay the same in every location. I'm not extracting a shared factory helper, although the code clearly invites one. The sources differ per manager: `userInfo`, `players` and `user` supply `ur_id`, and the date/time values differ as well. A helper would change structure, and this task is only about naming.

I need to check that `playModel` doesn't clash with an existing field or another local in scope in any of the six locations. If it shadowed a class field, the code would still compile but would be misleading. Every use of the old name in each block must be renamed, including the `Add` call. Because this is a pure rename, no new test is meaning-specific. The existing behaviour to preserve is that the same `PlayModel` values end up in `playedGameList` for both the batch and single paths. A compile plus a quick play-through of each game should confirm it.